Today the team screen shows a team's own buttons even when the player has no team. These are leave goal, add and change goal, enter and its grey twin, and applications. That is wrong: with no team, none of them should be visible. Once the player creates a team, the screen should open on that team's dungeon with the enter button visible. That way a player only sees actions they can actually take.

In the prefab's inspector setup, ExitNoBtn, AddGoalBtn, ChangeGoalBtn, enterCopyBtn, enterCopyBtnGray, applyBtn and receiveApply do not sit under youdui. youdui is the part hidden when there is no team, so hiding it leaves these buttons on screen. My fix is to reparent them under youdui, instead of toggling each button in every branch of setTitleMsg. I also parent _receiveApply under receiveApply and applyRed under applyBtn, so they follow the parents they belong to. The grey enter twin starts inactive until the leader's countdown shows it.

In TeamScript's with-team branch I call SetIsAddTeam(true). Now that youdui really holds these buttons, it has to be shown when a team exists. I still need to check that the non-leader path hides the management buttons it should. In TeamForTheChosenDungeon, the test should assert that all six buttons are inactive in the hierarchy before a team exists. After creating the gem-cave team and reopening the pad, it should assert that enterCopyBtn is active in the hierarchy. Checking activeInHierarchy rather than activeSelf is what catches the parent being hidden.